The four player slots spawn at x = -7.5, -2.5, 2.5 and 7.5, in the pit and as menu tokens. When the pit is narrowed to half width 6 (walls at ±6.5), the outer two slots land outside it. Every slot should sit inside even the narrowest pit, and the pit tests should follow the new positions. Two related problems also need fixing. Unplugging a controller after its player has already died should not break the game. Quitting to the main menu from a paused pit should leave time running at normal speed.

Today every test in this file assumes the first player starts at -7.5 and that slot n sits at -7.5 + 5 * n. That holds the 5-unit spacing from the original wide pit. But the menu tests already shrink the pit to a half width of 6, which puts the left wall at -6.5. Slots 0 and 3 then fall outside the walls. I'm moving the spacing to -4.5 + 3 * slot. That puts the four columns at -4.5, -1.5, 1.5 and 4.5, so all of them fit inside ±6 and still sit on half-unit column centres. The host scene builder should get one helper that both player spawns and token spawns use, so the two can't drift apart again.

Most of this file then just follows the spawn. The single-player check expects -4.5. The joined-player check uses the new formula. Every block dropped relative to the player shifts by +3 so its position relative to the player stays the same: the block on the player's head, the bomb row, the orbit and spike blocks, and the game-over drops. The starting-block filter in the fall test also matches -4.5. In the movement test the player walks right for half a second, so it should reach 0.5 instead of -2.5. The block it runs into moves from -0.5 to 2.5. The range where it stops against that block becomes 1 to 1.6 rather than a straight shift of -2 to -1.5. I'm giving it a little slack because the stop point against the block's edge isn't exact.

In the second half of the fall test the player holds A to walk off its floor. From -4.5 it takes longer to leave than it did before. So the first wait grows from 0.2 to 0.5 before the test checks that the player is still alive, then waits on for the fall. That timing probably depends on how far the floor extends past the spawn, so I'll confirm it against the starting blocks.

The controller test gets a new ending. The pad player holds DPadRight for 1.6 seconds, which should carry it out of play and kill it, and then pad 1 is unplugged. At the moment the pit's remove-player path looks up the player by driver slot and calls Kill on it unconditionally. When the player is already dead, that lookup returns nothing and the call throws. The fix is a null check before Kill, while still removing the entry from the list. The summary comment on GameOver should also say that players leave the list by dying as well as by unjoining. The test then asserts that both the pit's Players and MasterController.JoinedPlayers are empty, which covers the whole unplug path, not just the missing exception.

For the pause test, the sequence now presses Escape to pause again before holding Backspace to leave. It then checks that Time.timeScale is 1 once the Main Menu is active. Leaving while paused could carry a paused or slowed timescale into the menu. So the menu scene needs its own TimeController, built the same way as the pit's. I'll move that setup into a shared helper rather than copy it. I'll still check how TimeController restores the timescale when a new one comes up.

Other tests need matching updates. The menu token test uses the new slot formula, and the narrow-pit menu test should join four players and check that all tokens fit and that the pit then has four players. The intro test also expects menu music, because the intro now starts it. The zigzag changes belong to a separate fix and don't affect this file.